A cart line's product records its price, its Sitecore item and its in-stock dates, but it does not say whether the product is in stock, out of stock, pre-orderable or back-orderable. Storefronts and analytics that get the cart have to look this up again. The cart line product should carry its stock status directly.

The cart line product class has an id, name, line number, Price, SitecoreProductItemId, InStockDate and other stock dates, and adjustments and options. The dates only say when a product becomes available. They do not say whether the line can be fulfilled now, or whether it is a pre-order or a back-order. I am adding a StockStatus type in the Inventory namespace, an enum-style class built on EnumType with InStock, OutOfStock, PreOrderable and BackOrderable. The product needs a settable property of that type, and a using for Sitecore.Commerce.Entities.Inventory. I use the class rather than a plain C# enum so it follows the same pattern as the other EnumType values and can be extended. The class is marked Serializable, which matters because carts are serialized into page event custom values.

The property can be null when a provider never sets it. Consumers have to treat null as "unknown", not as out of stock. Whatever fills cart lines (providers, mappers) probably needs a look so it sets the status. A test should show that a status set on a line's product survives saving, loading and serialization.